Any code that reads MatchSim.Instance today throws a not-implemented exception, so nothing can reach the match simulation through it. The singleton accessor should return the live MatchSim object that the host scene builds, so callers can use the simulation instead of crashing.

Right now MatchSim.Instance is a stub whose getter throws NotImplementedException. Any caller that goes through it fails at once. Nothing records which MatchSim exists, so there is no object for the getter to return. The host's Build(Scene s) also adds nothing, so no MatchSim exists in the scene to begin with. I'll have Build add one with s.Add<MatchSim>("Matchsim"), and have the class remember itself in a private static field that Instance returns.

I'm setting the field in a public constructor rather than in Awake. The scene's Add<T> probably instantiates the type directly, and the constructor is the one hook I'm sure runs. I still need to check how Add creates objects. If a second MatchSim is ever built, the last one wins, and before any is built Instance is null. A test should build the scene and check that MatchSim.Instance is non-null and is the object that was added.